When the pagination dropdown's second item (case 1) is chosen in the ribbon, the book format comes out as Pagina. The selection is supposed to mean the List (leaf) format. The ribbon should set and report List for that choice, so books paginated by leaves get correct page numbering.

Right now the ribbon handler maps selected index 1 to PaginationFormatKnihy.Pagina. The getter for the selected item then switches on that same enum value to return "PaginaceNabidkaPagina". So the List format is never reached from the dropdown. Elsewhere, List becomes a subclass of Pagina instead of Stranka, and Pagina is unsealed to allow that. That suggests the List format is now meant to be a real variant of Pagina. I change the index-1 branch to assign List, and I change the matching case in the item-id switch to List, so the round trip stays consistent.

The item id string stays "PaginaceNabidkaPagina". That is probably right if it is just the control id for that menu entry, but it needs checking against the ribbon XML. I should also check whether anything else still switches on PaginationFormatKnihy.Pagina expecting the second menu item. Pagina.Nasledujici and Predchozi now return a new page one step up or down without changing the current page, so List inherits that behaviour. A test should pin this down: selecting index 1 sets List, the getter returns the same id, and stepping leaves the original Cislo unchanged.